The unit-list packet handler still uses the old protocol method names and the old JSON and common-packet calls. The rest of the packet handlers are moving to the renamed protocol and helper API, so this one must match them to build and to keep parsing the server's unit list.

TWReqUnitList implements IProtocol with Request, which returns the json unchanged, and Response, which forwards to the static ResponseUnitList. That method reads "unit_list" through json.get and passes it to CommonPacket.ParseFullUnit with false. The other handlers in the package are switching to MakePacket and DealByServerRet, to GetField and AddField on JSONObject, and to renamed CommonPacket helpers. So this class has to follow, or it probably will not satisfy the interface and will not compile.

I keep the behaviour the same. MakePacket still returns json untouched, DealByServerRet still delegates to ResponseUnitList, and the list goes to CommonPacket.ParseUnitList with the same false argument. I keep ResponseUnitList public static under its current name, because other callers may use it. I still need to check that ParseUnitList accepts (JSONObject, bool) and means the same thing as ParseFullUnit did. A test should feed a "unit_list" payload and confirm the same units load as before.